Tools read and write the selected ID field name through different FieldParameter accessors, and some of those accessors no longer match the parameter API. SplitOverlappingPolygonsTool should read the chosen field, and save and restore it in its settings, through the parameter's standard value. This keeps it building and consistent with the other tools.

Today SplitOverlappingPolygonsTool reads and writes the ID field name on the "id_field_name" FieldParameter through its Field property in three places. When the tool runs, it combines that name with Enabled to decide addIdField, which is also recorded in statistics. When loading settings, it assigns IdField.FieldName back into the parameter. When saving, it copies the parameter's field into IdField.FieldName. Across the other tools the same concept is reached through different members: SelectedFieldName, GetFieldName(), and Field. The related changes move these to a single Value, and they rename description members to DefaultFieldName and EditingTypes. Field probably no longer exists or means something else, so this file has to follow.

The fix swaps Field for Value in all three spots. The Enabled handling and the IsNullOrEmpty guard stay as they are. The load and save paths should be symmetric, so a test should confirm that a stored IdField name survives a round trip through settings. It should also confirm that a disabled or empty parameter leaves addIdField false.